Several local names in the Optimize page view model are unclear or inconsistent. The backing field for PendingText is called _pending. The result count is called applied_ with a stray underscore. The HashSet parameter of IsWanted is called preset, though it holds tweak ids. One property name is given as a string literal, so it can drift from the property it names. An empty catch result carries a cast it does not need. This is a cleanup for readability and safer renames. Behaviour, messages and property-change notifications must stay exactly as they are.

The view model works, but several names make it harder to read than it needs to be. PendingText is backed by a field named _pending. Most other backing fields follow the property name, and _pending sits next to _pendingCount, so a reader could take it for a count or a flag. In the apply path, the number of non-skipped successes is called applied_. The trailing underscore looks like a dodge around a clash and says nothing about what the value is. IsWanted takes a HashSet<string> called preset, but it is a set of tweak ids, and a PresetItem type also exists in this class. The name suggests the wrong type. I am renaming these to _pendingText, appliedCount and ids. The same kind of cleanup is going through the custom drawing controls, so the view model should match.

Two small forms go beyond naming. The filter refresh raises property changes from a span that begins with the literal "ShowPresets", while the rest of that span already uses nameof. If ShowPresets is ever renamed, the literal would silently stop raising a notification the bindings need. I am switching it to nameof(ShowPresets), which produces the same string today. The details loader returns (IReadOnlyList<TweakDetail>)[] from its catch block. The lambda's return type already gives the collection expression its target, so a bare [] should be enough. I am checking that the other return in that lambda still fixes the type to IReadOnlyList<TweakDetail>, so removing the cast does not leave nothing to infer from.

I am keeping every message and condition as it is. The Applied 1 change / Applied N changes choice still turns on the count being exactly 1, and the follow-up wording is unchanged. The Stays logic that IsWanted calls is untouched. The renamed field and parameter are private, so nothing outside the class can depend on them. Set(ref …) still raises PendingText through the same property.

No new behaviour needs testing, but a few checks would catch a mistake. Changing tabs or the search should still raise ShowPresets, IsChangedEmpty, IsSearchEmpty and SearchEmptyText. A failure reading details should still give an empty list, not an exception. Applying a preset should select the same tweaks as before. The applied dialog should still read Applied 1 change for a single result and use the plural otherwise.